The Program menu's test classes each carry their own private copies of the same form-driving helpers. These are finding a control by name, clicking a button, reading the status label, invoking a form's event handler, answering a message box, and answering a file dialog. The copies have already drifted apart. The ProgramTests versions only reach non-public handlers, and they only find a file dialog that the form exposes as a property. The ProgramConfigTests versions also reach public handlers and dialogs held in fields. I want one set of these helpers that every test class in the project can use, so that fixes land in one place.

ProgramTests keeps its helpers as Private Shared members: Ctl, Click, Status, Handler, ClickAnswering and ClickWithFile. ProgramConfigTests holds near-identical private copies of each. The copies differ in two ways that matter. Handler in ProgramTests looks up the method with Instance Or NonPublic only, so a handler declared Public returns Nothing from GetMethod and the Invoke call throws. ClickWithFile in ProgramTests fetches the dialog only through GetProperty, so a form that keeps its OpenFileDialog or SaveFileDialog in a plain field gets Nothing, and that fails the same way. The config copy already handles both cases. Keeping two diverging copies is how this happened, and each new test class would add another.

I see two options. I could move the helpers into a separate shared module, or I could keep them where they are and widen their access. Keeping them in ProgramTests and making them Friend Shared is the smaller step. Nothing moves, the existing ProgramTests tests stay as they are, and the other class can reach them with Imports Tests.ProgramTests and call them unqualified. Friend is enough because all the callers sit in the same test assembly, so nothing needs to become Public. Before deleting each of its copies, ProgramConfigTests has to add that import. I keep its own Mouse and value-entry helpers, since they are specific to it.

When I merge, the surviving versions have to be the more capable ones. Handler gains Public in its binding flags, so it finds handlers of either access. ClickWithFile builds one flags value, tries GetProperty first and falls back to GetField when the property is absent. One edge remains: if neither member exists, GetField returns Nothing and the next call throws a NullReferenceException. That is acceptable in a test helper because it points straight at a wrong member name. ClickAnswering and the bodies of the other helpers stay unchanged apart from their access.

The existing tests in both classes should keep passing unchanged, and that is the real check. Beyond that, I want the config tests to still exercise at least one public handler through Handler, and at least one field-held dialog through ClickWithFile, so the widened lookups stay covered. The ProgramTests property-based dialog path and its non-public handlers should continue to work as before. Before settling on Friend I still need to confirm that no other test class declares members with these same names, because the new import could make such calls ambiguous.